The input handler parameters in the UI button code are misspelled as "messege", and the same misspelling appears in the shared event delegate declaration. A local in the ortho-scaling script also has a typo. These make the code harder to read and search. Correct the spelling without changing behaviour.

In Button, the handler OnInput takes its FGEvent as "messege". It checks that parameter's type against OnPress, OnTap and OnRelease to drive tracking and the delayed end-track timer. TexturedButton's InputDelegate uses the same misspelled name, and so does the OnFGEventDelegate declaration. UIScaleToOrtho has a local "CameraOsrtho" that holds the camera's orthographic size. A plain rename to "message" and "CameraOrtho" is enough.

Parameter and local names in C# are not part of the signature. Delegate compatibility is unaffected and no callers need to change. The one case to watch is a caller that passes the argument by name as messege:, which would stop compiling, so I'll search for any. Every reference inside each method body has to be renamed together, or the build breaks. No test is needed beyond building and confirming that press, tap and release still behave as before.